Several ledger-posting classes, including clsBRSInstLdgrPosting, each carry the same block of private helpers that look up an operation's type and its general-ledger heads. These copies appear to be dead weight, which makes the classes harder to read and maintain. The classes should be trimmed so that nothing unused or duplicated is left, and posting behaviour must not change.

At the end of clsBRSInstLdgrPosting there are three private functions. FnSelOprtnType returns element 1 of FnSAM_sSelOprtnType. FnSAM_sSelOprtnType runs SAM_sSelOprtnType with the operation ID and returns "-1" plus the first cell. FnGetGLHeadDetl runs SAM_sGetGLHeadDetl with operation, settlement and product IDs and returns "-1" plus the dataset XML. The same block is copied word for word into the sibling posting classes (IBR, LON, INT, IDH and others). I believe nothing in these classes calls them. Because they are Private, any caller would have to be inside the same class, and since the classes are Partial, that also includes any other partial files of the class. I will search each class for the three names before deleting them.

I could move the helpers into a shared base class or module instead. If nothing calls them, though, that only relocates unused code, so I will remove the block from every class in the same change. Both functions also assign colParam, which is probably a class field. Removing them leaves that field's other uses alone. The build is the main check: an unresolved-name error would show a caller I missed. Existing posting tests should still pass without any change.